The WebReportMsg message classes no longer build against the current XmlManagedMsg library. Its protobuf-style attribute types for contracts, class ids and member ids are now named without the "Attribute" suffix (ProtoContract, ProtoClass, ProtoMember), but our classes, starting with Input and DocumentReportConfiguration, still refer to the old suffixed names. They do this both in their declarations and where they construct attribute instances by hand. Please bring these classes in line with the library so the project compiles again. Every class and member id must stay exactly as it is, so existing binary and XML serialization keeps working.

Input describes itself with XmlManagedMsg attributes in two places. The first is declarative: the class carries ProtoContractAttribute and ProtoClassAttribute(1933076394L), and defaultValue, name and required each carry ProtoMemberAttribute with their ids (11963312L, 3373707L and 9513887L). The second is the hand-written lookup code. It switches on XmlManagedMsg.AttributeEnum and does `new XmlManagedMsg.ProtoMemberAttribute(...)`, `new ProtoContractAttribute()` and `new ProtoClassAttribute(1933076394)` for PROTO_MEMBER, PROTO_CONTRACT and PROTO_CLASS. Other message classes already write `[XmlManagedMsg.ProtoContract]` and `[XmlManagedMsg.ProtoClass(...)]`, which tells me the library's types are now called ProtoContract, ProtoClass and ProtoMember.

This is more than a style issue. C# resolves `[X]` to X or XAttribute, but `[XAttribute]` only to XAttribute or XAttributeAttribute. Once the class is named ProtoMember, the suffixed spelling no longer resolves, and neither does `new ProtoMemberAttribute(...)`. So I have to change both the declarative uses and the constructor calls in the switch statements. Fixing only the brackets would leave the lookup methods broken.

I'm spelling them as `XmlManagedMsg.ProtoMember(...)` and so on, which matches the qualified style the file already uses. One alternative is to rely on a `using XmlManagedMsg;` and drop the prefix. Another is to add alias types with the old names inside the library. Aliases would hide the drift rather than fix it, and the files that already compile prove the new names work. The numeric values stay untouched. The declarations use long literals (1933076394L and the member ids) and the factory uses int literals of the same numbers. I'm keeping each exactly as written so nothing about the ids changes. Input still derives from an unqualified ProcessingInfoBase. Sibling classes are moving to XmlManagedMsg.ProcessingInfoBase, so that name needs a look to confirm it still resolves here.

The same rename is needed across the package. DocumentReportConfiguration has the same ProtoClass and ProtoMember spellings on its members (expectedInputs, minCommCellVersion, documentRenderingInfoJson and so on), and it probably has a factory of its own. Several classes need their base class qualified as XmlManagedMsg.ProcessingInfoBase, which suggests the base class now lives in the library. A couple of files import XmlManagedMsg.Validators, which apparently no longer exists, and those imports have to go. I'll do a repo-wide search for "ProtoMemberAttribute", "ProtoClassAttribute" and "ProtoContractAttribute" so no stragglers remain.

The test that matters checks that both description paths agree after the rename. For Input, reflection should find ProtoClass with id 1933076394. It should also find ProtoMember with 11963312, 3373707 and 9513887 on defaultValue, name and required. The lookup methods, asked for PROTO_CLASS and PROTO_MEMBER, should return instances carrying those same ids. Beyond that, a round trip of an Input through both binary and XML serialization should reproduce every field. That includes the required/requiredSpecified pairing, and it confirms the wire format is unchanged.